When ReadExcel is given a file that the OpenXml reader cannot open, such as a corrupt or non-xlsx file, the file stays open and locked until the process ends. The file should be released when no reader can be built, so that it can be fixed, replaced or deleted.

ReadExcel opens the path read-only into a FileStream and passes it to ExcelReaderFactory.CreateOpenXmlReader. The stream is only meant to be released through CloseExcel, which probably disposes _excelReader. If the factory throws, _excelReader is never assigned, so CloseExcel has nothing to dispose and the handle leaks. A using block would be wrong here, because on success the reader keeps the stream and must hold it open past this method. So I guard only the construction: catch anything, dispose the stream, and rethrow with a bare throw so callers still get the original exception and stack.

The comment should say that the stream is also released at this point on failure. I should check whether callers of ReadExcel expect a particular exception type, since that type stays the same. A test should feed a non-xlsx file, expect the exception, and then confirm the file can be opened for writing or deleted right away.